Item marks (tick or cross) on these forms are checked in the tests whether or not the item's page is showing. A user only sees a mark on the page that is open. The alcohol brief-intervention test should check RCScreening and RCBI as the user sees them, not by their raw stored marks.

Right now the T007AlcoholBI test reads all three marks with Mark, so RCScreening and RCBI pass as long as their status label holds a Pass or Fail image. That happens even when their labels are hidden and the user could not see them. With the new Seen helper in Support, a hidden label gives "" instead of the mark. I'm switching these two to Seen so the test checks what is actually on screen.

The test expects "Pass", "Pass", "Fail". So the BI screening and BI items must already be visible where this assertion runs. Probably that holds because the test clicks into the FASTG node earlier, but I should check that the active page really shows them. If it doesn't, Seen returns "" and the test fails. RCSign stays on Mark, as it was.